The TM59 version enum names its members with the enum's own name repeated: TM59Version.TM59_2017 and TM59Version.TM59_2026. Every use stutters and reads badly, and the whole domestic overheating panel is full of these long, repeated references. I want the members renamed to plain version names without the TM59 prefix. Every reference must compile against the new names. Nothing else should change: the panel must still default to 2017, switch versions from the combo box, and write "2017" or "2026" into the report settings.

The panel's version handling centres on the shared field _version. It starts out as the 2017 member. Several places read it. WindOrFanSpeed's getter and setter use it to choose between WindSpeed and CeilingFanSpeed. The settings builder turns it into the string "2017" or "2026" through IIf. The rest of the panel takes a version parameter: RefreshUI is called with 2017 during load, and the remapping step returns early for 2026. The combo-filling code adds the home office room use and the two extra system types only for 2026. It also picks between the "Wind Speed" and "Ceiling Fan Speed" column headers. Finally, cmbTM59Version_SelectedIndexChanged maps index 0 to 2017 and index 1 to 2026 and passes the result to SetVersion.

The problem is only naming. The members repeat the enum's name, so each reference spells TM59 twice. Because the members are qualified through Data.Enums.TM59Version, that prefix tells the reader nothing. The fix is to rename the members in the enum declaration to V2017 and V2026. I keep a leading letter because a VB identifier cannot start with a digit. Then I update every reference to match.

I considered keeping the old names as aliases next to the new ones, assigned to the same underlying values, so existing callers would keep compiling. I'm not doing that. Two names for one value invites mixed usage, and the point here is to have one clear spelling. A straight rename, where the compiler reports every missed reference, is cleaner. I also considered a project-level import of Data.Enums to shorten the references further. That is a separate style decision and would touch far more code than this rename needs.

The main risk is changing behaviour by accident. The renamed members must keep the same order and the same underlying integer values. If those values are stored anywhere, such as saved project settings or serialised options, a reorder would silently flip which version a file loads as. That storage still needs a look. I'll also check whether anything converts the enum to text with ToString or parses it from text with Enum.Parse. Those paths would see the member name itself, and the new name would change their output or break the parsing of old values. In this panel, the string sent to the report settings is built by hand as "2017" or "2026", so it does not depend on the member names. The default of 2017 and the index mapping in the combo handler keep the same meaning.

Beyond this panel, every other file that refers to the old member names has to be updated. That includes the enum declaration itself and probably the report generation code that branches on version. A full rebuild will find any stragglers, but it is worth searching for the old names in string literals, resource keys or comments that the compiler won't catch.

For tests, I want to confirm that a freshly loaded panel behaves as the 2017 version. It should show the wind speed header and offer three room uses and two system types. Selecting index 1 should switch to 2026, with four room uses, four system types and the ceiling fan header. Switching back should run the remapping step, which moves room-use indices 3 and 4 to 2 and system-type indices of 2 and above to 1. The settings object should carry "2017" or "2026" exactly as before. If the version is persisted as an integer, a round-trip test should show that existing saved values still load as the same version.